The cached predicate fields in the billing delegate cache have names that do not match what they hold. A field called "locked" holds the type-zero check, "exported" holds the transaction-type match, "posted" holds the bill-to match, and so on. Anyone reading the selection logic that decides which billing actions are enabled gets the wrong idea of what each check tests. I want each cached predicate named after the check it actually runs, and the code that reads them updated to match, with no change in which actions are enabled for a given selection.

The cache is a set of public static Func<TransactionSearchDTO, bool> fields, each filled lazily the first time it is needed. The consuming code either tests for null and assigns, or uses the `??` / assign form. Once a field is set, later calls reuse that instance. The field names describe document states such as Locked, Exported, Imported, Mailed, Faxed, Posted, Reversed, Corrected, Settled, Approved and Deferred. The methods bound to them are IsTypeZero, MatchesTransactionType, HasInvoiceSent, HasNoSendingStatus, IsNotPayment and MatchesBillTo. So IsSearchDtoLocked really tests type zero, IsSearchDtoPosted really tests bill-to, and the selection code that computes the action flags reads as if it checked states it never touches.

The fix is to rename each field after the method it caches. The pairs I can confirm from the consumer become IsTypeZeroPredicate, MatchesTransactionTypePredicate, HasInvoiceSentPredicate, HasNoSendingStatusPredicate, IsNotPaymentPredicate and MatchesBillToPredicate. The remaining fields get MatchesOpenInvoicePredicate, HasBalanceEqualToAmountPredicate, MatchesInvoiceStatusPredicate, MatchesInvoiceStatusOrUnpaidPredicate and IsSelfPayChargePredicate. Before renaming those five, I still need to check at each of their assignment sites that the method bound there matches the new name.

I leave IsSearchDtoEmailed, GetSearchDtoCreatedById and IsObjectSearchDto as they are for now, and whether their names fit still needs its own look. One option is to drop the cache and pass method groups or lambdas straight to All and Any. That would change allocation behaviour and touch more lines than a rename needs. Renaming the methods instead would leave the misleading fields in place. A plain rename keeps the lazy caching exactly as it is.

Every read and every write of each field has to move together. A leftover reference fails to compile, so the risk is low. A subtler miss would be a read of the new name paired with a write to a different field, which would still compile but would keep re-creating the delegate or, worse, bind the wrong check. While I am in the consumer, I also rename its locals so the flags read clearly. flag becomes hasOneTransaction, flag1 becomes allInvoices, and flag2 through flag7 become names like allSameBillTo, allSent, allNotSent and noBalanceAdjustments. I also update the comment that mentions the old flag name.

The semantics that must survive are the ones the comments already spell out. All() returns true on an empty list, so several flags are true with nothing selected, and the actions that use them are also gated on count or the single-selection check. allSameBillTo is forced false when the selection is empty. The one Any() call, on the bill-to predicate, must stay an Any. A test should pin the enabled state of each action for an empty selection, a single transaction, and a mixed selection that differs in type, sending status and bill-to. It should also check that a second evaluation reuses the cached delegate rather than replacing it.